In Liquid BASIC, MOUSEX and MOUSEY give wrong positions. The window's position is its centre, but the conversion treats it as the top-left corner, so windowed interpreters report offsets that are off by half the window. The boot interpreter's screen reads wrong too. Clicks inside Notepad land on the wrong character for the same reason. Pointer coordinates should count from the top-left of the view the user actually sees, so that programs and editors respond where the user points.

Today GetMouseX and GetMouseY subtract the window's x-position and y-position from the pointer and then add the scroll offsets. A window's position is its centre, though. The view's left edge is x minus half the width, and its top is y plus half the height minus the view's height, because the view fills the window below the header. mapScreenCoordsX makes the same mistake when it adds an AppletKit parent's window x. That is probably why Notepad clicks land on the wrong character. I'll correct both places rather than changing what x-position means, since other code depends on it being the centre.

The boot interpreter's bare window is never drawn. The Compositor shows its view below the header, so when the interpreter isn't windowed I'll move its window so that its top-left sits at Program.Header. Then both interpreters follow the same rule. For tests, I'll add a scenario that puts the pointer at (300, Header+300) and prints MOUSEX and MOUSEY in the boot interpreter, expecting "at300,300". Next it clicks the SandBar's Liquid BASIC button and waits for that second interpreter to show "Ready.". It then moves the pointer to (300, Header+HEADER+300) and expects the same answer. That pins down both the header offset and the window-at-top case. A Notepad scenario clicks on the third character of "first line" and types Q, expecting "fiQrst line".